The test suite does not cover turning the view by dragging across the screen (job 18). Only skills are tested. A test is needed that proves a horizontal drag in a level turns the view away from the front and counts as exactly one rotation, so that regressions in swipe-to-rotate get caught.

Right now this test class only covers job 22: skill buttons, the shop, and skill controls. Nothing exercises the drag gesture that turns the view. I'll add a fact to this class instead of starting a new file, and update the header comment to name both jobs. The test starts level 4 through PlaySteps.Play and waits until Character.IsRotateInputable becomes true, with a frame limit of 120. Without that wait, a drag sent too early would be ignored and the test would be flaky. I also assert that the view starts as ViewType.FRONT, so the later inequality check actually means something.

For the drag I use EventSystem.Drag on "TouchControl", moving left by 40% of Screen.width over 20 steps. That should be far enough past any swipe threshold, but I should confirm that threshold. Then I wait up to 300 frames for IsRotating to become false. The test must pin down that the view is no longer FRONT and that RotationPhaseActionCounter rose by exactly one, which catches double-triggered rotations. I read the counter's value before the drag so the check holds even if the counter is not starting from zero.